The start-up tests are too lax and too fragile. The main-window test depends on the order in which the grid lists games. It also checks only one of the machine names, and it never checks that the "no games" notice stays hidden. The About test never checks where the credits start or that the Close button really closes the window, and its result depends on whether a font file happens to be present. I want these tests to pin down the real start-up behaviour reliably.

Right now the main-window test compares GridTexts(w) in whatever order the grid produces, so it is tied to list order, not to which games show up. It also checks only machineName(1) and says nothing about NoGamesLabel. I'll sort the grid texts before comparing, check that both entries of machineName are "Arcade", and assert that NoGamesLabel is not visible. Cleanup currently calls w.Dispose(). I'll switch it to w.Close() so the window goes through its normal closing path, as it does when a user closes it. The same swap applies to the later test that collects the seen texts.

The About test only checks that Label1 mentions MAME, that closeBtn starts hidden, and that Label1 eventually scrolls to the top and closeBtn appears. The credits' starting position depends on the font. Without the "Arcade Classic.ttf" file under the application-data "WindowsApplication1" folder, the label keeps its designer font. So I'll delete that file first, which makes the starting Top of 446 deterministic, and assert that value before scrolling begins. I'll also click closeBtn and assert the form is disposed, so the button is shown to actually close the window.

The hand-written DoEvents-and-sleep loop becomes the shared Pump helper, which I'm adding to the helpers module alongside the test-host fix for My.Application.Info. The 30-second limit stays. The Finally block still disposes the About form, which covers failures before the click.